The arena shop panel registers its response handlers with bare numbers (2075, 2076). From the code alone it is hard to tell which server messages these are, and they can drift from the protocol definitions. The handlers should refer to the messages by their named opcodes, as other panels are being made to do.

Right now MainScene_AreanShopPanel's OnAddListener and OnRemoveListener pass the literals 2075 and 2076 to GameMain.Instance.evt, binding them to OnGetNewShopResponse and OnBuyItemResponse. Nothing at the call site says these are the arena store get and buy replies. If the protocol numbering ever changes, every such literal has to be found by hand. The same pattern shows up across the other shop panels and listeners, so I am replacing the numbers with named members of Opcodes throughout. Here that means Response_GetArenaStore and Response_BuyArenaStore.

The main risk is a mismatch. Opcodes.Response_GetArenaStore has to equal 2075 and Response_BuyArenaStore has to equal 2076, or the panel silently stops receiving replies. The add and remove calls must also use the same symbols, or listeners will leak. I still need to check those values in Opcodes. I could have added local constants in the panel instead, but a central table is the one source of truth. A test should open the arena shop and confirm that both the shop list and a purchase still trigger their handlers, and that closing the panel unregisters them.